The scripted play driver's status line is too thin to follow a run. It shows the level, game state, HP, enemy count, cartridge and money, but not which robot model and skin are in use, which weapon is out, what the menu is showing (title or shop panel, coin label, selected level and its medal), or what music and sound effect are playing. A "send" to an object that is not in the scene also crashes the run with a null reference instead of reporting it. Richer, readable status and a plain error for a missing target make scripted runs much easier to check.

Right now the "send" command calls GameObject.Find(words[1]).SendMessage directly, so a misspelled or not-yet-loaded object name throws a NullReferenceException out of the driver. Status() builds one fixed format string from the level name, a state that defaults to "-", hp and cartridge strings that default to "-", the Enemy tag count, GameData.Money and the quit flag. Everything beyond the level, game state, HP, ammo, enemy count and money is invisible, so a script that walks through the menu, swaps weapons or checks audio has nothing to look at.

For "send" I look the target up first and, if it is null, return "no object <name> in the scene" as the command's output instead of stepping the host. That keeps the run going and tells the author exactly which name failed. For Status() I stop using one fixed format with placeholders and build the string piece by piece: always the bracketed level name, then the state only when a SceneGame exists, then the player block only when a Player-tagged object exists. The enemy count moves inside that player block, so it now appears only while a robot is in the scene; that seems fine, since it matters only during play. The player block adds the robot object's name, the main texture of its first SkinnedMeshRenderer, and the gun's or the knuckle's name depending on EnableGun. That indexing assumes the model has at least one skinned renderer, which I believe holds for every robot but is worth a look.

When a SceneMenu is present I report which panel is up (PanelTitle found means title, otherwise shop), the coin text from Levels.CoinLabel, the LabelSelectedLevel text, and the SpriteRanking medal, reported as "none" when the sprite is disabled. These lookups assume those objects exist whenever the menu scene is loaded; Find cannot see inactive objects, so I need to check that the label and ranking sprite stay active. At the end I add the BGM clip, taken from the SoundManagerSingleton's first AudioSource and shown only while it is playing, and the last sound effect, which the host records as it is played. A shared helper returns "-" for null assets and strips path prefixes such as "Sounds/Se/" so that names stay short.

The tests that read the SE AudioSource's clip should switch to the recorded last sound, since that is what the status now reports. Tests should cover a "send" to a missing name returning the message rather than throwing, the menu fields after entering the shop and title screens, and the coin label matching GameData.Money on the title screen.